Programmatic updates and real edits get mixed up in the data-plane min/max limit boxes. Filling the boxes from code can count as a user edit, or can leave a state where the user's next real keystroke is ignored. A menu rebuild that should stay silent can have the flag forced back on by the UDP port and address updates. Closing the "min is greater than max" prompt should leave the box unchanged and store nothing. Stored limits must reflect only what the user actually typed.

Today MenuTextboxValChange treats a cleared manualUpdateText as a one-shot token. It turns the flag back on and returns, so each code write has to clear it right before writing. If a write raises no TextChanged, or two handlers share one clear, the token is left over and the user's next keystroke is swallowed. I want the flag to describe a span instead: callers clear it around their writes and put back whatever value they found. The handler then only checks it and never re-arms it. That keeps nested callers correct, such as a menu rebuild that calls UpdateDataPlaneVals or the UDP updaters. The per-write clears then become harmless. The other option is adding more per-write clears, and that keeps the same fragility.

In the handler, I clear the flag around TryGetMinMaxValue so the texts it tidies are not treated as new edits, then set it back to true. The one exception is the value typed into the error prompt, which is a real edit. So I set the flag to true just before writing it, and it goes through the handler again. The close check compares against "Closed". The close result is probably an empty string, so I test for "". I still need to confirm this in CustomMessageBox. It also means an empty submission counts as a close. The UDP port/address and txtfile-interval updaters, plus UpdateDataPlaneVals, need the same save-and-restore. Tests should check these cases: code writes never call PassPauseStim or store a value, a real edit after a no-op write is still handled, closing the prompt returns false and leaves the text as it was, a value entered in the prompt gets stored, and a rebuild leaves the flag as it found it.